In this numeric grid cell, only digits get through the key-press filter. Backspace and other control keys are swallowed, so users cannot correct what they type. Editing keys should work again while pasting letters with Ctrl+V stays blocked. Also, a key-press flag from one edit session can leak into the next cell that is edited.

The current OnKeyPress override hands a key to base.OnKeyPress and sets m_keyPressed only when char.IsDigit(e.KeyChar) is true, apart from an earlier branch I don't need to change. Backspace arrives as a control character, so it falls outside that test and never reaches the base editor, which makes deleting a typed digit impossible. The simple fix is to also let char.IsControl characters through. Doing that blindly would let Ctrl+V pass, since it arrives as character 22, and a paste could drop letters into a digits-only cell. So I exclude exactly that value and leave a comment saying why.

Separately, m_keyPressed is set here and read elsewhere, probably around OnCloseDropDown. Nothing resets it when a new edit starts, so a stale true can carry over to the next cell. I'll override OnInitialize to clear it before calling base.OnInitialize. Tests should check that Backspace edits the value, that Ctrl+V text does not appear, that digits still work, and that the flag starts false on each new cell.